A task that is paused or deleted just as its trigger fires should keep that status. Today, if the delete is still inside an uncommitted transaction when the run starts, the run can overwrite the status with Executing. The result is that a deleted or paused task looks like it is running again.

JobToBeExecuted in the Quartz listener reads the task with TaskDao.GetTaskInfo. If the status it sees is Idle, it then calls UpdateTaskStaus to set Executing. That is a read followed by a separate write. When a pause or delete is still open in another transaction, the listener probably still reads Idle. Its blind status update then overwrites Delete or Pause once both sides settle. Checking earlier or re-reading afterwards doesn't close the gap. The condition has to be part of the write, so the data layer applies the change only when the current status is Idle.

I'm adding an UpdateTaskStaus overload in TaskDao that takes a fromStatus and forwards to a new UpdateTaskStatusFrom method on the service interface, mapped to a statement of that name. That SQL statement, which presumably has to include the status in its WHERE clause, still needs writing and a look. The listener then drops GetTaskInfo and calls the overload with Executing from Idle. The existing test becomes a theory with two cases: the delete committed before the runs proceed, and the runs starting while the delete is still inside a DefaultTransactionScope. In both cases it pins that Pause and Delete survive after one execution each.